The glue code that wraps the native-style helpers (string buffers, GCHandle-backed roots, the GoBinder connection wrapper) is full of redundant casts: a `(uint)` around `strlen`, an `(IIpcServiceInfo)` cast on `PalmIpc.Value` before `ConnectToRemoteService`, and typed-null casts such as `((IGoBinder)(null))` passed to assign and allocate helpers. They make already dense pointer code harder to read and hide which conversions actually matter. Please remove these casts wherever the types already line up, without changing what any of these routines do at runtime.

Right now the module spells out every conversion. The string allocator computes `nLen = (uint)strlen(pszString)` before `StringA_Allocate`. Both places in the GoBinder wrapper that open a connection call `IpcServiceManager.ConnectToRemoteService((IIpcServiceInfo)PalmIpc.Value, ...)`, one with the quoted database path and one with the stored string. The disconnect path clears the binder and connection roots with `((IGoBinder)(null))` and `((ClientSideServiceConnection)(null))`. The three root constructors call `GCHandle.Alloc` with a typed null: `string`, `ClientSideServiceConnection` and `IGoBinder`. None of these casts changes a value. They are just noise around code that is already heavy with pointer offsets like `(byte*)t + 4` and `+ 8`.

Each cast comes out for a different reason, and each only compiles if the types fit. Dropping `(uint)` means `strlen` must already return something that converts implicitly to `uint`. I still need to check its declaration, and this likely goes with a matching change to `strlen` elsewhere. Dropping the `IIpcServiceInfo` cast needs `PalmIpc.Value` to be statically typed as something assignable to the parameter `ConnectToRemoteService` expects, so I need to check that declaration too. For the null arguments, the only danger is overload resolution. `GCHandle.Alloc(null)` binds to the single-argument `Alloc(object)`, because the other overload takes two arguments. `GoBinderRoot_Assign` and `ServiceConnectionRoot_Assign` must each have exactly one candidate with a reference-typed second parameter, or a bare `null` becomes ambiguous.

I'm removing the casts instead of adding typed locals or helper constants such as a "null binder" value. Those would add names to code that already has too many layers, while bare `null` and direct calls read as plainly as anything can. I'm also keeping the `nLen` declaration and its separate assignment as they are. This is a cleanup of conversions, not a restructuring of the function.

Runtime behavior stays the same. A GCHandle allocated on null points to null whatever the static type of the argument, so the handle that `GCHandle.ToIntPtr` yields and that gets stored through `*(int*)t` comes out identical. The assign helpers receive the same null reference. The connect calls receive the same object. The `string.Format("\"{0}\"", ...)` quoting of paths that contain spaces is not affected. The one thing to watch is whether a non-`uint` `strlen` could ever yield a negative length. That matters only if its return type is signed, which is another reason to confirm it before dropping the cast.

Tests should pin down that nothing observable moves. The string allocator should still copy the full input and report the right length, including for an empty string. Connecting with a path that contains spaces should still pass it as one quoted argument. Reconnecting after a dropped connection should still re-establish it. A disconnect followed by the `IsConnected`-style checks should still see both the binder and connection roots cleared. Beyond that, a clean build is the main check, since the real risk here is overload ambiguity or a missing implicit conversion at compile time.